The asset builders that turn WMI objects into system-info entries all fetch their localized heading text through `StringTable.cr(...)`. That name is cryptic. It tells a reader nothing about what the call does, and it makes the lookup hard to search for or recognize in review. We want these lookups to read clearly as "get the localized string for this ID" across every asset builder: keyboard, mouse, TPM, motherboard, BIOS, memory, processor, audio, drives, display and communication devices. Behaviour must stay exactly the same.

In this builder, each branch of the switch on `managementObject.ClassPath.ClassName` calls `AssetHelper.Create` with a heading from `StringTable.cr`. `Win32_Keyboard` uses `SID_Keyboard`, `Win32_PointingDevice` uses `SID_Mouse`, and the default (TPM) branch uses `SID_TPM`. The same `cr` call shows up in every sibling builder, in the processor's `ArchitectureName` switch, and in the memory-type lookup via `memoryTypes[(int)kind]`. Nothing is wrong with the output. The problem is that `cr` is an unclear name for what is plainly a string-table lookup keyed by a `SID`.

I'll switch every call site to a descriptive name, `StringTable.GetString`. I'm not wrapping `cr` in a local helper or adding another layer in `AssetHelper`, because that would leave the odd name in place and add indirection. The lookup should read the same everywhere. The arguments, the surrounding `AssetHelper.Text`, `Maker` and `Format` calls, the `NumberOfButtons` handling and the icon choices all stay as they are. Only the accessor name on the heading lookups changes.

This has to happen across the whole project at once. `StringTable` itself needs to expose `GetString` with the same signature and semantics as `cr`. Any remaining callers of `cr`, including files beyond the device builders, need a look so nothing is left calling a removed member. A grep for `StringTable.cr(` should come back empty afterwards. A test should pin down that each builder still produces the same localized heading for a given `SID`. For example, the mouse asset's heading should still equal the `SID_Mouse` string, and the TPM default branch should still yield the `SID_TPM` text.